The duplex and booklet enumerations used for print tickets now use different value names: long- and short-edge binding directions for duplex, and Booklet and MiniBook for booklet. The print utility's on/off checks still name the old values, so they no longer build and cannot detect duplex or booklet from a ticket. The checks should report "on" for every real duplex or booklet setting under the new values.

IsDuplexOn returns true only when the direction is one of four values: horizontal or vertical, scroll or Z-order. IsBookletOn returns true only for BookletCover or BookletWithoutCover. The workflow code elsewhere now compares against JobDuplexAllDocumentsDirection.Unknown/Off and JobBooklet.Unknown/Off. That suggests the enums were redefined, and these private helpers reference members that probably no longer exist. I keep the existing whitelist style and map the four old duplex values onto the four new binding directions: LongEdgeLeftOrTop, LongEdgeRightOrTop, ShortEdgeTopOrLeft and ShortEdgeTopOrRight. For booklet, the "on" values become Booklet and MiniBook.

I could invert the checks to "anything other than Unknown or Off", which is how the workflow code decides. But keeping explicit lists means any value added to the enums later is treated as off until someone opts it in. That is the current behaviour and I keep it.

Unknown and Off must still return false, and MiniBook must count as booklet on. I should search the rest of the project for remaining uses of the old member names. A test, driven through whichever public caller uses these private helpers, should show that every duplex direction returns true while Unknown and Off return false, and that only Booklet and MiniBook count as booklet.